Watching an unlock ad to the end does nothing: the drink it should unlock stays locked on the Select screen. The game also keeps running behind the ad. A finished unlock ad should unlock exactly its drink and pay no coins. A skipped one should leave the drink locked. The game should stand still while any ad plays.

Both show paths in ShowUnityAd call Advertisement.Show when the zone is ready, and otherwise show the "ErrAds" toast. UnlockObjeckts is empty, so the unlock path has no lasting effect. I'll have it store a PlayerPrefs flag under "Drink_" plus indexElement formatted as two digits, set to 1, so the key matches names like Drink_01. I still need to confirm that AdCallbackhandlerIndex calls UnlockObjeckts only for a finished result and not for a skipped one. I also need to check that the Select screen reads this same key when it decides whether to show a lock.

For the pause, I'll start a WaitForAd coroutine next to each Advertisement.Show call, inside the ready branch only, so a failed show never freezes the game. It should drop Time.timeScale to 0 and restore 1 once the ad is over. The tests should pin down several cases. An index-1 unlock with a finished ad clears Drink_01's lock. A skipped ad leaves it locked. Drink_02 stays locked either way, and the score stays 0. The coins ad shows timeScale 0 during the ad, then 1 afterwards, with 50 coins paid.